When the neighbouring-departments lookup runs, the two-character department code is taken from the postal code twice, once for each query parameter. It should be worked out once and passed to both, so the two parameters cannot drift apart and the code reads more simply.

Right now, once the early return has handled a null postal code or one shorter than two characters after trimming, the method calls p_Code_Postal.Trim().Substring(0, 2) twice. One result goes to @Cod_Departement_Fr and the other to @Cod_Departement_Fr2 on _oReaderDepartementsVoisins. Both expressions are the same today. Still, repeating the extraction means any later change, such as special handling for Corsica codes, has to be made in two places, and if only one is updated the parameters silently disagree.

I'll compute the code once into a local string, sCod_Departement, and pass that variable to both set_Parameters calls. The guard stays exactly as it is, so Substring(0, 2) is still only reached when the trimmed code has at least two characters. ExecuteReader and everything after it are not touched. Behaviour should not change. A test should check that a postal code with surrounding spaces gives the same two-character value in both parameters, and that null or one-character input still returns true early.